The borrow handler in PetCommonLibraryWindow is misspelled as BroowPet. That makes it hard to find when searching for borrow logic, and it reads as a mistake. It should carry a correctly spelled name. This is part of a wider cleanup of typos across the pet and shop windows. Behaviour must not change.

Right now the borrow button's onClick is wired to a private method named BroowPet. Its summary says 借精灵 (borrow pet), and it acts only when nowShowPetData is non-null. The misspelling is only a naming problem. Anyone who greps for "Borrow" finds the m_borrowBtn field but not the handler. I am renaming the method to BorrowPet and updating the one subscription in the window's setup, next to the other button registrations.

The method is private, so the only caller inside this class is probably that onClick.Add line. I still need to check for reflection-based or string-based lookups anywhere in the project before I treat the rename as purely local. The body stays the same, so a test only needs to confirm that clicking the borrow button still runs the borrow path when a pet is shown and does nothing when nowShowPetData is null. The same typo sweep touches PetExchangeWindow, PetNewWindow and PopupItemTipsView, but each of those renames is independent of this one.